Calling HostService.Start with an interval above the 32-bit range does not fail. Today the value is silently cut down, and the host runs with a different interval than the one the caller asked for. Such an interval should be rejected outright, so that nothing reaches the host. Separately, the host object is cast to a type name that is unclear and should be cast to the interface the field uses.

Start takes a long and passes (int)interval to the host. In an unchecked build that cast keeps only the low 32 bits, so an interval above int.MaxValue reaches host.Start as an unrelated number, possibly a negative one. I want such a value to throw OverflowException before the host is called, so I wrap the cast in checked(). The other option the signature suggests is widening the host's Start to take a long, but that belongs to the COM interface and is not mine to change here. Clamping to int.MaxValue would still run the host with a value nobody asked for. The constructor also casts to SnifferHOst, an unclear type name. The field is the ISnifferHost interface, so I cast to that.

A test should show that two normal intervals both appear in GetReport, in order. A second test should show that int.MaxValue + 1 throws OverflowException and leaves the report empty. Values below int.MinValue throw the same way. The runner calls host.Start(0), which is unaffected.